Looking up a pending Nets Easy checkout by order GUID finds nothing. The lookup filters the customer's generic attributes by a different key group than the one the pending checkout is saved under. Separately, the order's minor-unit amount is calculated with an order total passed where a currency rate belongs, so converted amounts can be wrong. Callbacks and webhooks need both the lookup and the amount to match the saved checkout and the order's real rate.

FindPendingCheckoutByOrderGuidAsync queries _genericAttributeRepository for rows whose KeyGroup is nameof(NetsEasyPendingCheckout), Key is NetsEasyDefaults.PendingCheckoutAttribute, and Value starts with the order GUID. The helper that reads these attributes per customer, GetPendingCheckoutAttributesAsync, hardcodes the key group as "Customer". The two paths disagree, so the GUID lookup never matches what was saved. I'll have both paths read one shared constant, NetsEasyDefaults.CustomerAttributesKeyGroup, instead of fixing one literal to match the other. Whatever writes the attribute should probably use that constant too, and that still needs a check. While I'm here I'll shorten the tuple element name to pending. Callers that deconstruct by name need a look.

The amount helper passes GetExpectedOrderTotalWithoutCreditAsync(order) into GetMinorAmountFromOrderAsync, whose fourth parameter is knownRate. So a money total is being used as an exchange rate. I'll pass the order's rate from GetOrderRateAsync instead. That keeps the calculation on the same path the payment-amount code uses and drops the separate expected-total detour. A test should create a pending checkout, then find it by order GUID. A second test should check that an order in a non-primary currency yields the minor amount from its own currency rate.